Several test classes each spell out the same steps to win a deal: set the table one move from winning, tap the four kings home, then dismiss the celebration. The daily tests keep their own private copy, and the game tests repeat it inline. The new statistics tests will need it too. One shared way to win a deal is wanted, with an option to stop before the celebration, so these copies cannot drift apart.

DailyTests has a private static WinTheDeal(play). It calls Table.OneMoveFromWinning, types four "tap" commands for At("put" + i) with a one-second wait each, and then clicks btnHappy. GameTests does the same inline in two places. One of those places stops before btnHappy because it asserts "[btnHappy]" is on screen first. The upcoming stats tests need to win a classics game as well. A third copy would only make things worse, so the routine belongs next to OneMoveFromWinning in the Table helper. There it can use At directly. I'll make it Table.Win(play, skipCelebration = true). The default covers the common case, and the GameTests case that has to see the happy button passes false.

In DailyTests, I delete WinTheDeal and call Table.Win(play) at both of its call sites. The behaviour is the same, so the existing assertions still hold: dailyWinner, finishDayLabel "1", and the unchanged money on a replay. The leisure test in GameTests then reads the screen with play.Show() rather than typing the btnHappy click itself. Its winner1 and money checks should behave as before.